In the schema-version check of SqliteNcResultStorage, the two error paths, for a version that is too new and for one below 1, each copy the version into a throwaway local just to put it in the message. This is noise. The messages should read the version directly, with the same text and behaviour.

The version check reads the file's schema version into num2, a long. When num2 is greater than SchemaVersion it builds an InvalidDataException whose message interpolates the path, message fragments from ala.atx, the version and SchemaVersion. It also stores (int)num2 in the exception's Data under a key that IsNewerSchema looks for. When num2 is less than 1 it throws a similar exception. In both branches the version first goes into num4 or num5, which are also long, and only that copy is interpolated. Neither copy is used again. I will interpolate num2 directly. Because the type is the same, the formatted string cannot change. Folding the two branches into one helper seems tempting, but only the newer-schema branch sets Data, so I leave the structure as it is.

Nothing else needs to change. The ala.atx fragment calls stay exactly as they are, and I will not try to read or alter them. A test should check that a file with version SchemaVersion + 1 still produces the same message and the Data entry holding that version. It should also check that version 0 still throws InvalidDataException.